Córdoba's CFO signing does not work when the application runs outside Windows. It needs to build its stamp image, which is Córdoba's shield with the expedient, in the temporary reports folder and then sign with that image. The test for the Cáceres CFO should also cover Córdoba with its own provincial signature, so that this path stays checked.

Today G_PathReportsNET_temporales is taken from Ruta without swapping "\" for the local separator. Other folders such as G_HistoricosDiscos and G_FotosColegiados already get that swap. The file-name helper in funcionesGenerales also joins names with a hard-coded "\". Córdoba's stamp is probably saved through Bitmap.Save, and that is native GDI+, which does not translate "\" off Windows. So the PNG lands under a wrong name, or the save fails. I will normalise both G_PathReportsNET and the temporales path the way the other folders are done, and build the file names with IO.Path.DirectorySeparatorChar. I prefer this to patching the stamp code alone, because every later consumer of these paths then gets a usable path. I am updating the comment to name Bitmap.Save next to Image.FromFile.

The test J29 keeps its Cáceres checks and is renamed to cover both provinces. It snapshots the *.png files in the temp folder. Then it signs through EnColegioConClaveErronea("CORDOBA"), selecting the signer and pressing cmdVisadoBadajoz. It checks that p.Nuevo finds a new PNG there and that Firmas() has risen to antes + 2.